When the data link is forcibly closed, the code that raises the closed notification is wrapped in exception handling that cannot catch anything, and its comment misleads readers about what happens when a handler fails. The code should plainly state the real behaviour.

On a transport-initiated cancellation or I/O error, the loop raises DatalinkForciblyClosed through Task.Run, so a handler may stop the link, which waits for this loop. That call sits in a try/catch whose comment says it ignores our reporting object being destroyed early. But the handler runs inside the task, so any exception it throws is captured by that task and never reaches this catch. The null check from ?.Invoke also runs inside the lambda. The catch therefore protects against nothing that really happens and hides how failures actually behave.

I will drop the try/catch and keep the fire-and-forget Task.Run. I will extend the comment to say that a handler's exception stays in that task and is ignored. Runtime behaviour does not change. A test should pin down two things: a throwing handler does not break or stall the loop, and a handler that stops the link does not deadlock.